CSV loading has two problems. A last row without a trailing line break is dropped when its final field is empty, so "hello," loses the whole row. GBK files whose final character looks like the start of a UTF-8 sequence throw instead of being read as GBK. Both should load correctly.

When the CSV parser reaches end of input, it adds the pending row only if the final field text is non-empty. So "key,text\r\nhello," silently loses the "hello" row. I'll also add the row when list2 already holds earlier fields. A trailing CR LF still adds no empty row, because after the break both the field text and list2 should be empty. A lone empty last field with no earlier fields is still skipped.

For encoding detection, IsUTF8Bytes throws "非预期的byte格式" when the input ends mid-sequence. A GBK file ending in a character such as 岐 hits this, and the exception reaches LoadCsv2WithPath's caller. Returning false lets detection fall through to the signature checks and, probably, to GBK. That path indexes data[0..2] directly, so a file shorter than three bytes would then fail. I'll guard each signature check with a length check.

The test should pin down two things. First, "hello," without a final newline yields ["hello", ""]. Second, GBK bytes ending in 岐 decode back to ["hello", "岐"].